When more than one church tradition is selected, the season line on the main window is hard to read. Short church names such as "Orthodox · old" contain " · " themselves, and the same mark also separates the churches, so it is unclear where one church's entry ends. Each church's season should read as a clearly separate entry.

In MainForm, Season.Text is built by taking every church in Churches whose Tradition is among options.Traditions. Each one becomes ShortChurch(...) + ": " + its SeasonName, and the entries are joined with " · ". The trouble is that ShortChurch returns names like "Orthodox · old", which already contain " · ". With two or more churches on, the joining mark and the mark inside a name look the same, and the line cannot be split by eye. Changing every short name to drop the middle dot would also change other labels that probably use those names. Changing the separator only touches this one line. I'll use "; ", which is clearly stronger than " · ", and add a short comment explaining why.

If only one church is selected, nothing is joined and the text stays as before. A test should select the old-calendar Orthodox church as well as Western. It should then check that Season starts with "Western: " and contains "; Orthodox · old: ".